The "Rate Me" reward check measures time as seconds within the current hour. So the 400-second wait gives wrong results when the rating starts near the end of an hour and the player returns in the next one. The elapsed-time check should stay correct across hour boundaries.

Today TaskTimer is set to DateTime.Now.Minute * 60 + DateTime.Now.Second, a value from 0 to 3599. The check compares the current value of the same expression against it with MathHelper.Distance and requires more than 400 s. Because the value wraps every hour, a start at minute 58 followed by a return at minute 3 gives a large false distance. Also, a return an hour or more later can land on a small distance and miss the reward. Taking an absolute distance hides the wrap instead of fixing it.

I'll count whole seconds from DateTime.Now.Ticks / TimeSpan.TicksPerSecond, which does not wrap, and store that in a long. TaskTimer therefore becomes long. Every place that sets it, the menu answer handler and the ShopHandler unlock path, must use the same expression, and the difference becomes Math.Abs of a long subtraction. A test should pin down that the reward is paid once after the gap, including across an hour change.